Database sync between a source and target connection has two problems. First, when the target has no T_TableColumns table, the sync fails to create it. It passes the bare table name where the create statement should go, so the table is never created and its rows are never copied. Second, row copying garbles some values. Binary columns get written as text, and any string column whose content happens to be "True" or "False" gets turned into 1 or 0. The sync should create and populate the metadata table, and copy blobs and strings faithfully.

In the per-column loop that builds the INSERT value list, the code looks only at dr[column].ToString(). If that is empty it writes NULL. If it equals "True" or "False" it writes 1 or 0. Anything else goes out as quoted text with single quotes doubled. A byte[] value stringifies to its type name, so blobs are lost. A text column holding the literal "True" is silently turned into 1. I'll test the runtime type instead. A byte[] becomes a hex literal of the form X'…', built from BitConverter.ToString with the dashes stripped. This check has to come before the quoted-text fallback, because ToString on an array is never empty. Booleans are matched with `is bool` and the actual value. Strings then fall through to the quoted branch. DBNull still stringifies to empty, so it keeps mapping to NULL. An empty byte array becomes X'', which is a valid empty blob and not NULL. That is probably right, but it's worth a test.

In the T_TableColumns bootstrap, ExcuteNonQuery is handed the string "T_TableColumns" as SQL, which cannot create anything. The create statement is already in rowCol[0]["sql"], taken from the source schema, so I'll execute that. After the table exists it is still empty, so I'll call SynTableRow for it. Then I'll re-query tTableDT with sSql so the later logic sees the new table. Each step jumps to L2 on failure, the same way the existing error handling does. Whether rowCol is always non-empty at this point still needs a look.

Tests should cover a blob round-trip, a string column containing "True" copying unchanged, real booleans becoming 1 and 0, and a target missing T_TableColumns ending up with the table and its rows.